Filtering counter samples down to the requested counters' instances is slow on large sample sets. For every sample and every requested counter it re-scans the loaded counter definitions by name. It should return exactly the same samples with far less repeated work, so queries stay responsive.

Right now the counterSamples filter runs a nested lookup for each sample. For every requested counter it searches performanceCountersByName for an entry whose Id matches the sample's CounterId and whose FullName equals c.GetTemplateFullName(). It also calls GetInstanceObject() more than once. That cost grows with samples × requested counters × definitions, and the template name and instance object are recomputed every time. Neither depends on the sample, so I can resolve each requested counter once, up front, into a pair of the matching counter Id and its instance object. The filter then compares r.CounterId with t.CounterId and applies the same IsAll / IsTotal / CounterContextId rules as before.

One edge case: FirstOrDefault picks the first definition with a matching name. If several definitions share a FullName, the old code accepted any of their Ids, so I should check that names are unique in performanceCountersByName. An unmatched name gives a null Id, which never equals a sample's CounterId, so it filters out just as before. Materializing the list with ToList avoids re-evaluating it. A test should check that IsAll keeps only context ids above 2, IsTotal keeps only context id 2, a specific instance passes through, and unknown counter names yield nothing.